Several forms each carry their own private copy of the same parameterized query and statement helpers. These run SQL on cn with values bound as @p0, @p1… and are copied into the accounting voucher form, the catalog registration base form, the query base form and probably others. The copies have already drifted: the query base form's version ignores the open transaction. I want one shared implementation that every form uses, so a fix is made once and every form behaves the same.

Today frmMovimientoContabilidadRegistro has its own private f_dtConsulta and EjecutarSQL. Each builds a SqlCommand on cn with g_Tran and binds every value in the ParamArray as @p plus its index. frmRegistroBase has the same EjecutarSQL plus an f_blnExiste that repeats the fill logic. frmConsultaBase has an f_dtConsulta that builds its command without g_Tran and names its table "t", so the copies are no longer identical. I'll put one f_dtConsulta and one EjecutarSQL as Friend members in the shared module, both using cn and g_Tran. Then I'll delete the per-form copies, reduce f_blnExiste to a row count over f_dtConsulta, and drop Imports System.Data.SqlClient from forms that no longer touch SqlCommand. That includes the invoice/cartera file, which should be checked for leftover direct SqlClient use.

One edge case: frmConsultaBase will now pass g_Tran. That should be harmless when no transaction is open, presumably because g_Tran is Nothing then, but I should confirm that. Any code that reads the table name "t" needs a look. Callers in derived forms should resolve to the module members once the copies are gone, so name clashes are worth checking. A test should pin down that a lookup inside an open transaction sees uncommitted rows, and that a consultation grid still fills when none is open.